The grid sorting code in the report page is hard to read. The sort handler uses cryptic abbreviated local names, one of them misspelled, and calls a redundant ToString on a value that is already a string. The helper that checks whether a column may be sorted has a name that doesn't say what it checks. Clean these up so the code reads clearly, with sorting behaviour unchanged.

In gvData_Sorting the handler reads e.SortExpression into a variable called sortExp, calling ToString on it even though SortExpression is already a string. It keeps the direction in sortDri, which looks like a typo for "direction". If the expression matches the one stored in gvData.Attributes["SortExpression"], it flips the direction. It then writes both values back and calls BindgvData. That method already reads the same attributes into locals named sortExpression and sortDirection, so the two halves of the feature name the same ideas differently. I'm renaming the handler's locals to match, which makes the ASC/DESC toggle read the same in both places. I'm also dropping the redundant ToString on e.SortExpression. I'm leaving the ToString on the stored SortDirection attribute alone, because removing it would change behaviour when that attribute is null.

The guard called IsSortColumn walks gvData.Columns to decide whether the requested expression may go into the order by clause. IsSortableColumn says more plainly that it is a yes/no check on whether a column can be sorted. It is private, and BindgvData is its only caller here. I'll still search the project before renaming it. Nothing should change in behaviour. Sorting the same column twice should still go ASC then DESC, and unknown expressions should still be rejected.